When a saved furnishings project is reloaded and an area is typed in, the per-square-metre value does not reflect the furnishing rows that were just loaded. It should spread the loaded rows' total value over the new area, so reopened projects give correct results.

CalcoloDensCarIncArea divides SubDensCarInc by Area, or gives 0 while no area is given, but it never works out SubDensCarInc itself. It trusts whatever total is already sitting there. After a project comes back through CaricaProgetto, that total is probably stale, left from before the load or never set, because nothing recomputed it from the reloaded detail rows. The area change then divides the wrong number. I could set the total in the load path instead, but then every other way of reaching the area calculation could still divide a stale value. Having CalcoloDensCarIncArea call CalcoloDensCarInc first means the current record's detail rows are summed every time the area is applied. The Area > 0 guard stays as it is. The doc comment should now say it works from the current record's detail rows.

The test saves project 2 with one furnishing row, 'Scaffale' at 430 per piece and quantity 50. It selects the first grid row in CaricaProgetto and clicks Button1 to load it. It then sets txtAreaComp on ValorePerArredo to 50. The expected value in Valoreqf is 430 × 50 / 50, formatted "#,##0.00". Choosing the area equal to the quantity makes the expected result the unit value, which is easy to check. Whether Valoreqf is refreshed through CalcoloDensCarIncArea on that form still needs a look.